When a column combo box in the grid editor ends up with no selection (SelectedIndex of -1), its selection-changed handler throws an exception instead of doing nothing. That crashes the designer during ordinary editing. A cleared selection should leave the cell untouched.

Right now OnSelectedIndexChanged sets _valueChanged, calls the base handler, and then indexes _currentColumnNames with SelectedIndex to put the lineage ID into the cell's Tag. That relies on the list matching the combo items by position. When the control resets or clears its selection, SelectedIndex becomes -1, the list lookup throws, and the existing comment even admits this. I will return early when SelectedIndex is below zero, placed just before the Tag assignment. The Tag stays as it was, and NotifyCurrentCellDirty is not called, so the grid commits nothing. _valueChanged and the base call still run first, and I leave that order alone. I will apply the same guard to the operation combo box, whose handler has the same -1 problem.

Mismatches between the list and the items when the index is positive are outside this fix. A test should set SelectedIndex to -1 and check three things: no exception, the Tag is unchanged, and the cell is not marked dirty. A valid index should still store the matching ID.